This form's code has naming and clutter problems that make it harder to read and keep warnings noisy. Two parameters use odd casing: `iD` in the private list lookup and `Id` in the public `ShowPrescription`. Two locals are declared but never read: a `Status` string in `GetImage` and a `dsv` string in the check-box setup method. Tidy these up without changing any behaviour.

`_prescriptionGetFromList` takes a parameter named `iD` and passes it to `Prescriptions.Single` to match on `r.Id`. `ShowPrescription` takes `Id` and hands it to `Controls.Find`. Neither follows the usual lower camel case for parameters, and `Id` in particular looks like a property name, like `r.Id`. I'll rename both to `id`. The private one is internal to the class. The public one changes only the parameter name, and that matters only to callers that pass it as a named argument, so I still need to check for any `Id:` named-argument calls elsewhere in the project. The lookup keeps using `Single`, which throws on duplicate ids. The existing comment already documents that, so I leave it alone.

In `GetImage`, `var Status = prescription.Status.ToString()` is never used because the method works from `dsv`, so I drop it. In the method that styles `check`, `Status` is used but `dsv` is not, so that `dsv` goes too. Neither initializer has side effects beyond reading a property, so removing them changes no behaviour. No new test is needed. Existing tests should still pass, and a quick check that `ShowPrescription` still selects the control matching a given id and that the image choice per `DataSetVersion` is unchanged would be enough.